When a background worker finishes with an error, whoever listens for its completion is never told that it ended. Reporting the completion fails while it is being built, so the screen waiting on the worker never learns that the work stopped or why. The listener should get exactly one completion notice whose reason is Error.

The completion report in the messaging code sets the reason to Error when valArgs.Error is not null. It then builds the LibProgressCompletedEventArgs from valArgs.Result no matter what. RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the stored error when Result is read after a failure, and it probably does the same after a cancellation. So the message is never sent through Messenger.Default, and the exception escapes to the caller. The fix is to read Result only when the reason is Successful and pass null otherwise. The error itself is the important part, and the result means nothing once the work failed. I prefer this to catching the exception around Result: that would hide the cause, and the reason already tells the listener what happened.

The test registers a plain object as listener through RegisterReportProgressCompleted and reports a completion carrying an IOException. It checks that a single notice arrives and that its reason is Error. It unregisters the listener in a finally block, so the shared Messenger.Default does not keep it around for other tests.